Adding a disk or DVD to a VM through this tool is unreliable. When Hyper-V finishes the request as an asynchronous job, the tool treats it as neither success nor failure and skips the follow-up steps. Inserting an ISO creates an empty optical drive instead of loading the image. Attaching a VHD on the newer WMI interface targets the wrong object. VHD settings parsing can crash when one property is missing. A failed checkpoint apply still returns success. Each of these should either finish correctly or report a non-zero result, so scripts can trust the exit code.

Right now, the code that reads the VHD setting data reuses the same navigator for every property lookup. Each property, starting with PhysicalSectorSize and then BlockSize, LogicalSectorSize and Format, is looked up by calling SelectSingleNode on whatever `nav` was left pointing at after the previous property. The XPath expressions are absolute, so the starting node doesn't matter while `nav` is non-null. But when any earlier lookup comes back null, because a property or its VALUE text is absent, the next call dereferences null and throws. The fix is to start every property lookup from `doc.CreateNavigator()`. That makes each lookup independent of the ones before it and needs no extra null checks.

The controller and disk path has a quieter bug. When `ReturnValue` is 4096, the code only checks whether the job failed. A job that completes successfully leaves `nResult` untouched, but the branch that prints the out-parameters is skipped entirely. I want to fold the job check into the condition. If the value is 4096 and the job did not complete, the result is 3. Otherwise, both 0 and 4096 fall through to the success handling. The same pattern shows up in the network-adapter and disk-add code in other files, so I'm making those consistent too. One thing still needs checking: whether anything in the success branch depends on values that only a synchronous call fills in, since a job-based call may return its resulting resources differently.

Next, attaching the VHD or ISO runs whenever a filename was given, even if creating the drive just failed. It should also require `nResult` to be 0. Otherwise we attach to a drive that doesn't exist and hide the first error behind a second one.

For the DVD case, which is the `nPhyHardDiskNum == 1000` sentinel, the code currently calls GetOpticalDrive again with an empty path on the controller. That adds another drive instead of putting media into the one we just created. What's needed is a virtual-disk resource: GetDiskSettings with ResTypVirtualDisk, the "Microsoft Virtual CD/DVD Disk" subtype, `strVirtualDiskFile`, and `newDiskResourceSettings.Path.Path` as the parent. This mirrors how the hard-disk branch already builds its disk resource. I'd rather reuse that helper than teach GetOpticalDrive to take media.

In the v2 AddResourceSettings call, `AffectedConfiguration` is being set to the computer system path, `theTargetComputer`. That parameter expects the VM's settings object, so it should be `vmSettings.Path.Path`. The other file that adds disks has the same mistake and needs the matching change. In the apply-checkpoint path, both the job-failure branch and the error-return branch log the problem but leave `nResult` alone. I'll set ErrorCodes.ErrorGeneralException in both so callers see the failure. I'm not taking the larger step of restructuring the whole return-code handling into a shared helper here. It would touch more code than these fixes justify.

Tests should cover these cases. VHD settings XML that lacks MaxInternalSize or any other property must parse without an exception and simply skip the missing values. When a drive add returns 4096 and the job completes, the result should be 0 and the disk attach should run. When the job fails, the result should be 3 and no attach should be attempted. Adding a DVD with an ISO should produce one drive with the ISO loaded, not two drives. On the v2 interface, attaching a VHD should succeed. A failed checkpoint apply, whether through a failed job or a non-zero return, should give a non-zero result.